The salary job tests have two ways of entering an employee's monthly work on the كاركرد پرسنل screen. The shared Worked helper accepts only a personnel code and unpaid leave. The test that checks absence, paid leave and mission therefore carries its own near-copy of the screen-driving loop. Worked should accept, after the code, any leading subset of unpaid leave, absence, paid leave and mission, in that order. That test should then use it like the others do, so the form is driven in one place and the payroll expectations stay the same.

Today Worked takes strings of the form "code leave". For each one it clicks m_new, enters Pcode from the first word, writes the second word into VacNonS and invokes OnLeave on it, then clicks m_Save. PayrollRunTakesAbsenceOffOnceAndPaysLeaveAndMission cannot use it because it needs Absence, VacWithS and Mision. So it repeats the OnScreen block inline, with a loop from 0 to 2 over those three boxes. Its strings, "9951 113.667  " and "9952  8 8", rely on empty words from doubled or trailing spaces to leave a box blank. That works but is hard to read and easy to break.

I want to widen Worked rather than add a second helper. After the code it should fill the boxes VacNonS, Absence, VacWithS, Mision in that order, one per word, using only as many as the string has words. Existing callers that pass "code leave" then behave exactly as before, since only VacNonS is touched. The absence test becomes Worked("9951 0 113.667", "9952 0 0 8 8"). Writing explicit zeros instead of blank words is a small behavioural difference: the boxes get "0" rather than "" before OnLeave. I expect the form treats them alike, but the test's unchanged assertions on the payroll run are what will confirm it. Boxes past the last word are simply not set, so the first employee gets no paid-leave or mission entry, as before.

The words must be in strict order and separated by single spaces. A sixth word would index past the four boxes, and that is acceptable for a test helper. The comment on Worked has to describe the new order. Nothing else changes: the payroll assertions, the m_new/m_Save flow and the screen names stay as they are. The test should still pin down that absence is taken off once and that leave and mission are paid.